The total-station wrapper classes refer to the base instrument error proxy through its full Common namespace, and one file even uses a global:: prefix. That ties each wrapper to where the base type lives and reads inconsistently. These references should use the plain type name, so a namespace change only needs fixing in one place. Casting and ownership behaviour must stay exactly as it is.

Right now ICollimationErrorProxy inherits from Brimeto.Ssi.DriverProxy.Common.Wrapper.IInstrumentErrorProxy, written out in full. The static getICollimationError repeats that full name twice: once for the parameter and once for the getCPtr call that hands the upcast handle to NativeBindings. The sibling wrappers (ITiltOffsetProxy, ITrackerCollimationErrorProxy, IOpticalCollimationErrorProxy) spell it the same way, one of them with global::. I want all of them to say IInstrumentErrorProxy and let name resolution find the type. I'm not adding a type alias or a local subclass. The type itself stays the same; only the references to it change. So the SWIGUpcast constructor and the non-owning, null-on-mismatch result of the cast helpers keep working unchanged.

The main thing to check is that the short name resolves in every one of these files. That comes from a using directive for the Common wrapper namespace, or from wherever the type now lives. I still need to confirm that for each file, and that no other imported namespace also defines an IInstrumentErrorProxy, because that would make the name ambiguous. The build is the first test. Beyond that, a test should pin down that getICollimationError returns null when the error is not a collimation error. When it is one, it should return a view that doesn't own the object, so disposing it leaves the object held by iObj alone.